The pointer cursor code, along with other call sites, relies on a `ChangeLayerRecur` extension on `Transform` that is no longer available, so the project does not compile. The KB and XR cursor instances still have to be moved onto the "GridLineKB" and "GridLineXR" layers, recursively, as before.

When the KB or XR cursor instance is null, the code instantiates the prefab, takes its `PointerCursor`, and calls `transform.ChangeLayerRecur(...)` so the whole hierarchy sits on the right grid-line layer. That extension-method form no longer resolves. The recursive layer helper is reachable as a static method, `VRCGOUtil.ChangeLayerRecur`, which takes the transform as its first argument. Other files follow the same migration: the name-tag and model layers use that static call, and `GetActive()` is replaced with `activeSelf`. I am not writing my own recursion here, because a second copy would drift from the shared helper. I am switching the two call sites to the static form and keeping the layer names unchanged.

Behaviour should stay the same, provided the static helper also walks every child. That still needs a look. There is an existing problem I am not touching: if the prefab is missing, the code logs a message but still calls `Instantiate(go)`. A test should instantiate each cursor and check that every descendant ends up on its expected layer.